Several test classes in the Pelmevia test project each carry their own private helpers. One reads a form's private field by reflection. Another deletes rows from a table where a column equals a value. Some files read an app option or the company globals the same way too. The copies have drifted apart: the names differ, and one version looks up base types while the others don't. The tests should share one version of each helper, so that a fix in one place holds everywhere and new tests don't add more copies.

The report-form tests keep a private Field<T> and a private Delete. Field<T> reads an instance field through GetType().GetField with NonPublic, Public and Instance flags. Delete builds a WtSqlDelete with one "=" criterion and runs it. The printing tests have the same pair. The label tests name the reflection helper Get<T>. The security tests have a Field<T> that walks BaseType until the field turns up, and they also have a ReadOption that retrieves a WtAppOption by code. So the same logic lives under different names and acts a little differently.

I'll pull these into shared static helpers. Field<T> goes on a Fields class, which each file brings in with using static so call sites stay Field<TextBox>(oDialog, ...) and need no prefix. Delete, Option and Globals go on the existing Database helper, next to DeleteUser. I'll call those with a Database. prefix because Delete is a generic name and I don't want it to clash inside the test classes. The shared Field<T> should be the version that walks base types. Otherwise the security tests, which probably read fields declared on a base form, would break, and the simpler callers lose nothing. This file then no longer needs System.Reflection. Other files still use reflection for Invoke and Click, so their imports need a check.

Every finally block and Dispose that called the local Delete now calls Database.Delete. The Get<T> call sites in the label tests become Field<T>. No test behaviour should change. The real check is that the whole suite builds and still passes, which includes the cleanup in the report and printing tests.